The exam board points at the counter text `globla.userx` in the wrong namespace. The resume number and the auto-advance count therefore don't reach the shared holder the rest of the client reads. Also, closing the board drops only its test-finished subscription. The exception subscription set up in Initialize stays on `CoursewareHelper`, so a closed board can still react to courseware exceptions. Both should be fixed so closing the board cleans up fully.

Today the board writes the resumed question number into `renledor.Helper.globla.userx`. In `OnCoursewareHelperTestFinished` it reads that value back, increments it, and stores it again. An empty value is written back as "0" without incrementing. The holder the client actually shares is `JalnoRen.UI.Client.globla`, so I will point all four references there and keep the empty-string handling and the `Convert.ToInt32` step as they are. A non-numeric value would still throw, as it does now. Other places that touch `userx` probably need the same check.

On close, the board removes `CoursewareHelper_TestFinished` by creating a new delegate. That works because delegate equality compares target and method. Initialize also attaches `CoursewareHelper_ExceptionOccured`, and nothing detaches it. The events look static, so the handler keeps the closed board alive and still fires. I will remove it the same way, typed with `Helper.ExceptionEventArgs`, and update the comment to say it covers each handler. A test should open and close a board, then raise an exception through the helper and check that the closed board's handler does not run. It should also check that `userx` counts up per auto-advance and starts at "0" when empty.